Setting InvalidCharacters raises the CharacterCasingChanged event instead of its own change event, so listeners see the wrong notification. Casing text that contains empty or blank segments between dots, such as "a..b", also silently loses dots. Both should behave correctly.

The InvalidCharacters setter stores the new value and then calls OnCharacterCasingChanged. That is a copy-paste slip. It should call OnInvalidCharactersChanged so that subscribers to each property get the right event.

The casing routine splits the input on '.', recases each part, and appends a '.' only when the part is not blank. At the end it drops the last character unless the input ended with '.' or was blank. Because a blank part gets no dot, empty or whitespace-only segments lose their separator, and the trailing-dot check compensates only for a single case. The output no longer has the same dots as the input.

Split always yields one more part than there are dots. So the simpler fix is to append a '.' after every part and then remove the final one whenever the result is non-empty. This keeps the dot count exact, and the special checks on the input fall away. An empty input yields one empty part, so it still returns "".

Tests should cover "a..b", an input with a trailing dot, an empty string, and that assigning InvalidCharacters raises InvalidCharactersChanged.